The update dialog's view model carries a public property whose name has a typo, NoBUttonText, with a stray capital U. Anyone binding to it or asserting on it in tests has to copy the typo. Around it, the download callbacks use opaque lambda parameters named a, b and c, a countdown loop variable is spelled "cout", and the updater launch code uses truncated names. The same kinds of inconsistent naming appear in the update service and version entity. I want the names cleaned up so the code reads clearly. The dialog should behave exactly as it does now.

The view model exposes YesButtonText correctly but pairs it with NoBUttonText, backed by _NoBUttonText. UpdateState(step, yes, no) assigns both. Probably a XAML view binds to the property by name, and a test asserts on viewModel.NoBUttonText after opening the dialog for an up-to-date app. The property is only a name, and nothing depends on its spelling beyond those references. So the fix is a straight rename to NoButtonText, with every reference moved along with it. Because bindings are string-based and fail silently at runtime, I still need to search the XAML for the old name and update it too. Otherwise the "No" button label simply goes blank.

The two DownloadUpdatePackage callbacks take (a, b, c) and use them as bytes read, total bytes and percent. They assign them to BytesRead, TotalBytes and Progress, format the tip text, and check a >= b || c >= 100 to detect completion. Renaming the parameters to bytesRead, totalBytes and progress makes that completion condition readable. I considered pulling a shared helper for the two near-identical lambdas. The completion branches differ, though: one only sets a tip, the other starts the countdown and the update. For a naming cleanup I keep their structure as is. The lambda parameters now share names with the properties apart from casing, which C# allows without ambiguity, so behaviour is unchanged.

In the countdown, the loop variable cout becomes count. The loop still runs from 5 down to 1 with a one-second delay, then calls StartUpdate. In the launch code, the temporary cmcStr holds param.ToCommandLineArgs(true) and is used once. I inline it into Arguments, and I rename startInf to startInfo. ToCommandLineArgs is still called exactly once, now inside the initializer but still before Process.Start, so argument construction is unaffected.

In the same spirit, the service's CheckForUpdatesAsync parameter VerNow becomes localVersion. Renaming a parameter is source-compatible for positional callers, but any caller passing it by name would break, so that needs a quick search. In GetUpdateType, the PascalCase local LocalVersion becomes camelCase localVersion. Both the forced-update comparison against ForceUpdateMinVersion and the optional comparison against LatestVersion keep their exact logic.

For tests, the existing assertion that the "No" text reads 我知道了 for an up-to-date app should move to the new property name. It then pins down that UpdateState still feeds the renamed property. Everything else is pure renaming, and a successful build plus the existing dialog tests cover it. It's also worth opening the dialog manually once to confirm the button label still shows, since a missed binding wouldn't fail compilation.